The hot-potato event code compares Unity objects to null through explicit casts to Object. They clutter the holder lookup, the body-bounds fallback and the touch check. The wanted outcome is plain null comparisons with exactly the same behaviour, including for destroyed objects, so the code is easier to read and maintain alongside similar tidying elsewhere.

Today VisibleHolder, BodyBounds and the touch check each cast a value to Object before comparing it with null. That routes the check through Unity's overloaded equality, so a destroyed component counts as null. The values involved are the spawned entry taken from NetworkClient.spawned and the results of Body, which exposes bounds and ClosestPoint. Their static types probably already derive from UnityEngine.Object, so Unity's operator applies without the cast and the cast only adds noise. I still need to confirm that Body returns a concrete component type and not an interface, because then dropping the cast would quietly switch to a plain reference comparison.

I keep the == null form on purpose. Switching to "is null" or null-propagation would look tidier but would bypass Unity's override and treat a destroyed collider or identity as alive. The edge cases to keep are a holder identity that is destroyed but still in the spawned table, which should give a null VisibleHolder, and a destroyed collider, which should make BodyBounds fall back to a Bounds at the player's position. A test should cover both cases.